LeagueIntroSceneManager's GetClassType() returns an id from the old GameClassType enum under COMMON_CONSTANT. Other scene managers are moving to one shared set of integer scene ids. The intro scene should report a unique id from that shared set, so equality checks against class types stay reliable.

Right now LeagueIntroSceneManager returns (int)GameClassType.LeagueIntroSceneManager, and that is the only thing it uses from COMMON_CONSTANT. The other league scene classes are being switched to the shared CLASS_TYPE int constants, where each scene manager has its own value and scene UIs share CT_SCENE_UI. Keeping this class on GameClassType leaves two parallel id schemes, and their values can collide without anyone noticing. The manager already has a dedicated entry, LA_LEAGUE_INTRO_SCENE_MGR = 22, so I return that and drop the now-unused using directive. I don't reuse a generic value: callers compare GetClassType() == CLASS_TYPE.X, so the intro scene must stay distinguishable.

Before relying on this, I need to check two things. First, that no other class returns 22, since some classes still return literal ids. Second, that whatever previously compared against GameClassType.LeagueIntroSceneManager now checks the new constant. A test should pin that GetClassType() returns 22 and that this value differs from the history manager's 29.